Two everyday inputs currently break. Parsing a short version limit such as "10.2" yields an object that cannot be printed and may not validate. Validating a licence document that is unchanged and carries no lists fails outright instead of passing. I want a short version to mean the full version with zeros filled in, so "10.2" equals "10.2.0". An unchanged document should validate without lists. A changed document with no licences should fail with a clear message.

VersionLimit.Parse hands its string to System.Version and copies the four parts across. When build or revision is omitted, Version reports that part as -1, so "10.2" becomes a VersionLimit with Build and Revision of -1, and the existing comment says its ToString then throws. Clamping each of those two parts with Math.Max against 0 makes an omitted part mean zero. That keeps the fix inside Parse, with no special handling of negatives in ToString, equality or validation. Null or malformed input still throws from the Version constructor, and that is fine. I should check whether VersionLimit carries range attributes that -1 would also have failed.

LicenseDocument.Validate runs the attribute validator and then loops over Licenses, and probably over FeatureProfiles as well. An unchanged document may legitimately have null lists, so that loop throws a NullReferenceException instead of passing. I'll treat null lists as empty before iterating. When Changed is true, I'll instead raise a ValidationException reading "Changed document needs licenses", so the failure says what is missing. I still need to look at how the rest of the method uses the other lists.

The tests should pin down several things. Parsing "10.2" prints "10.2.0.0" and validates with no errors. A perpetual FeatureLicense built from "10.2" equals one built from "10.2.0" and differs from one built from "10.3". An unchanged document without lists validates. Setting Changed to true produces exactly the new message. While I'm here, I'll also assert that an end-date licence without an expiration date fails in Validate() with "The ExpirationDate field is required."